In the PDO configuration view, the mapping columns get rebuilt from two places: when a mapping's ByteSize changes, and from a delayed background refresh. If both fire close together, the rebuilds can overlap and corrupt or garble the column layout. Rebuilds should never run at the same time.

Right now `updateMappingColumns` is called from two places. One is the PropertyChanged handler that reacts to `IProcessDataObjectMapping.ByteSize`, which runs on whatever thread raises the event. The other is a BackgroundWorker's DoWork, which sleeps 500 ms and then rebuilds on a pool thread. Nothing coordinates these two paths. A ByteSize change that arrives while the worker is rebuilding lets two threads modify `_mappingColumns` together. That shared collection is probably where the broken layouts come from.

The smallest fix is a private readonly lock object on the instance. Both call sites take it around `updateMappingColumns`, so rebuilds run one after another. I'm not putting the lock inside `updateMappingColumns` itself, because I want the existing method left as it is. I'm not locking on `_mappingColumns` either, since that field can presumably be reassigned. The `_isUpdateActive` flag and the RunWorkerCompleted logic stay unchanged. If `updateMappingColumns` raises collection-change notifications that UI code handles synchronously, I still need to check whether that could deadlock. A test should start a ByteSize change during the worker's rebuild and check that the final columns are consistent.